The generated Razor view classes and related code import namespaces that are no longer needed, and some of those may no longer exist after namespaces were reorganized. The project should compile cleanly with only the imports each view actually uses, so that stale references stop breaking or cluttering the build.

The generated class for the `_Texto.cshtml` view still brings in `GarneRen.General.Entidades.Cuenta`, `GarneRen.General.Entidades.Params.Generales` (under the `#line 2` mapping), `GarneRen.General.Comunes`, `GarneRen.General.Entidades.Seguridad` and `GarneRen.General.Entidades.Notificacion`. Nothing in this view probably uses them, and after the namespace cleanup across the project some of them may no longer resolve. Other views and the base controller are being handled the same way. In places where a bare `Utils.` or an old `Utilidades.` prefix was ambiguous, those references get fully qualified.

I'll drop these directives and keep the `#line` markers so the view-to-source mapping stays intact. I'll also leave `Newtonsoft.Json`, `System.Security.Cryptography` and `Google.Authenticator` in place. The matching `using` lines in the `.cshtml` source probably need to go too, or RazorGenerator will put them back on the next regeneration. The check is a full build with no unresolved namespace errors, plus the view rendering as before.